The dialog tests press the form's buttons (save, cancel, sign in) by repeating the same lambda over and over. Each time they look the control up by name, cast it to Button and call PerformClick on the form's thread, then return a dummy 0 so the generic helper has a value to hand back. The noise hides what each test actually does, and it invites copy-and-paste slips. I want a short, readable way for a test to say "click this button on the form" that still runs on the form's UI thread and leaves the tests' behaviour unchanged.

Right now the only helper for running code against a control found by name is TestHost.On. It takes a form, a control name and a Func<Control, T>, finds the single control with that name anywhere in the form, and runs the function through form.Invoke. Clicking a button therefore needs the same wrapper every time: cast to Button, call PerformClick, return 0. The return value exists only because On has to return something. In this test file that pattern sits in front of buttonSave, buttonCancel in several tests, and btnSignIn.

I'll add a small static method on TestHost called Click(Form, string). It just delegates to On with that same lambda, so the lookup, the Single() check and the marshalling through Invoke all stay exactly as they are. I thought about adding a general void overload of On that takes an Action<Control>. It would be more flexible, but the same signature would then have both a generic Func overload and an Action overload. Lambdas that both do something and return a value could bind ambiguously, and some existing calls like the SetItemChecked one use the "return 0" trick too. Clicking is the only action repeated often enough to be worth naming, so a single narrow method keeps the intent clear and keeps the rest of the tests as they are.

Every button press in these tests then becomes a one-line Click call. The timing has to stay the same. Click still goes through form.Invoke, so it blocks until PerformClick has run on the UI thread. That matters for the sign-in test, where a message box is handled by a callback set up just before btnSignIn is clicked, and then TestHost.WaitFor polls linkLabelDomain. Both save and cancel still end with dialog.Join(), which relies on the click closing the form.

No new test is needed for this, because the existing scenarios already cover it: saving moderator and option changes, cancel keeping joinAllMuted unchanged, and sign-in updating the domain label. All of them should pass unchanged. If a name is wrong or the control is not a Button, Click should fail just as the inline version did, through Single() or the cast.